The probe-padding helpers in MultiNeedle have two-letter names, dk and dl, that say nothing about what they do. They fill every vector probe slot with a value by falling back to the first entry when a table is too short. They are called dozens of times in the AVX/SSE search setup and in the pair-table search, so readers keep jumping to their definitions to work out what a call like dk(m2, 4) means. Give them descriptive names so the call sites read on their own. Behavior must stay exactly the same.

Right now dk(T[] values, int k) returns values[k] when k is below values.Length and returns values[0] otherwise. dl does the same for a ushort[] pair table. The vectorised paths call them to build broadcast vectors for slots 1 through 5. Slot 0 reads the table directly. When there are fewer than six exact or mask values at an anchor, the spare slots repeat entry 0 and cannot add false matches. Both helpers are internal static. The doc comment on dl even has to explain itself as "the same padding rule as dk", which shows how little the names carry.

The problem is readability only. The FindAny256/FindAnyMasked256 and 128-bit calls pass 12 or 24 broadcast vectors built from these helpers. The PairSearch.Find256/Find128 calls pass six more. A line like Vector256.Create(dk(v1, 3)) does not tell a reader that index 3 may silently become index 0. I'll rename dk to Slot and dl to PairSlot. Those names say "the value for probe slot k" and match how the surrounding comments already talk about "pair slots" and "probe slots". The existing summary on dk already describes it as making sure "every probe slot has a value".

The code suggests another option: fold the two helpers into one generic helper. dl only exists because the pair table is ushort[]. dk's T is the class type parameter, so it cannot take a ushort[] from inside MultiNeedle<T>. The constructor path already gets around this by calling through MultiNeedle<byte>.dk on byte arrays. A generic method helper would work, but it changes signatures and possibly inlining behaviour in hot setup code. That is more than this task asks for, so I'm keeping two methods with identical bodies and just renaming them.

Every call site has to follow the rename. That means the pairA1/pairB1 initialisation that calls through MultiNeedle<byte>, the two-value fast path that builds v11 and v21, and all four FindAny variants at both widths. It also covers the two PairSearch calls and the comment inside the 256-bit pair loop, which names dl directly. The dl doc comment should point to Slot instead of dk. Because both helpers are internal, other files in the assembly or a test project with InternalsVisibleTo could reference dk or dl. I still need to grep the whole solution for them, since the compiler will flag any I miss. Reflection-based or string references would not be caught that way, so they are worth a quick search too.

No logic changes, so no new edge cases. The bounds check stays k < values.Length, and the fallback stays values[0]. An empty table would still throw on values[0], just as it does now. The callers already index [0] directly before calling the helper anyway.

For tests, I don't need new behavioural ones. The existing search tests should pass unchanged. If tests call dk or dl directly, I'll rename them there too. A small direct test is worth having if none exists. It should check that Slot returns values[k] inside the bounds and values[0] for k at or past Length, and that PairSlot does the same for ushort tables. It should also include a search whose needle has fewer than six values at an anchor, so the padded slots are exercised through the vector paths.